When a playbook course is loaded from in-memory data and a subtitle locale is also given, the loader passes that locale into the course-data call where subtitle data belongs. This corrupts the load. Playbook courses in memory carry no subtitle data, so that slot should be empty, while the subtitle locale should still reach the page.

In the WebView loader, the branch taken when courseData and subLocale are both non-null and isPlaybook is true calls LoadCourseJs(courseData, subLocale). The second parameter is probably the subtitle payload. That means the locale string "fr-FR" ends up in the subtitle-data position of localController.loadCourse. The fix is to pass null there. I don't want to drop the subLocale check from the condition, because this branch still has to be taken. I expect the locale to travel separately to its own argument slot, but that path needs a look to confirm it still receives subLocale.

The test loads with subLocale "fr-FR" and isPlaybook true, then takes the single function call recorded by the fake view. It checks that the call is localController.loadCourse, that argument 2 is the raw course data, that argument 3 is null, and that argument 25 is still "fr-FR". Together these show the data goes in unchanged, no subtitle data is sent, and the locale is not lost.